The sniper gun view and the player gun view each carry their own copy of the same firing and reloading behaviour. Both spawn the bullet on a fire pulse and reload when the clip runs out. The two copies can drift apart when one is fixed or tuned. Each behaviour should be defined once and used by both guns.

Today GunSniperView.InstantiatePrefabChanged instantiates BulletPrefab at the gun's own position and rotation when the pulse is true. BulletsRemainingChanged calls ExecuteReload when the count reaches exactly 0. GunPlayerView has the same two bodies word for word. I want the bodies as public static helpers on GunPlayerView, Shoot and ReloadWhenEmpty. Each takes the gun as a GunViewBase plus the prefab or the count, and the sniper view calls them. Both views derive from separate generated base classes, and I'd rather not edit those. So static helpers seem lighter than inserting a shared intermediate class. I still need to check that GunViewBase exposes ExecuteReload and that both generated bases derive from it.

The behaviour must not change. Each view still calls its base method first. The bullet uses the gun's transform and that view's own BulletPrefab, never the player's. A false pulse does nothing. Only an exact 0 triggers a reload. The sniper's doc comment should say it now shares the player gun's logic. A test should check that a true pulse on the sniper spawns its own prefab at its transform, and that a count of 0 reloads while 1 does not.